The cave level's bench, which is the first bench the run's game scene builds, asks too much for its small ammo. It adds the zone's surcharge twice, so 1100 scrap no longer buys it. Each bench should charge its zone's price exactly once. Then shop prices match the level's economy and tests can rely on them.

In LevelContents, a placing test can move a prefab into a room. When that happens, the engine's end-of-frame pass starts it like any new scene object. Unity never starts a prefab asset, but this engine does. A bench prefab that gets started applies its zone's surcharge to itself and keeps it. Every clone then copies the already-raised price and adds the surcharge again on its own start. I want the prefab sent home in the same frame it was moved, before the frame's end can start it. So I hook a Rehome routine into Engine.FrameHooks. I could patch the bench so it guards against double surcharging, but the cause is general: any prefab started this way would carry state into its clones. I unhook before hooking so that setup running more than once leaves a single handler.

I still need to check that FrameHooks runs before the frame's start pass, and to write Rehome itself. A test should run level 8, give exactly 1100 scrap, stand at the bench's top-left button and interact. It should then assert that the scrap drops to zero. That pins the price at 100 plus half of 2000, applied once.